When the BPS payroll report's configurator throws an error or the user declines to generate the report, the main form keeps showing the wait cursor indefinitely. The cursor should return to normal in both cases, so the application does not look stuck.

Right now the method sets frmTrabalho.Cursor to Cursors.WaitCursor and then calls RadarWinApp.ConfiguraRelatorio(Modulo.Folha, "BPS", titulo) outside the existing try. The comment already admits the problem: if the call throws, the exception leaves the method with the wait cursor still set. If it returns with GerarRelatorio false, the whole report block is skipped and nothing resets the cursor either. Only the path inside the existing try presumably handles restoring it, and that still needs a look.

I wrap just the configurator call in its own try/catch that sets Cursors.Default and rethrows with a bare throw, so the original exception and stack trace are kept. After it, I reset the cursor when GerarRelatorio is false. I leave the existing generation try unchanged rather than moving the call inside it, because I don't know what its catch or finally does with configurator. The comment needs updating to match. A test should check that the cursor is Default after a decline and after a thrown configurator exception, and that the exception still propagates.